The method that loads a named widget from an embedded GUI resource uses vague local names: "main" for the list of loaded widgets and "o" for the matched widget. Rename them so the loader reads clearly for whoever maintains it, with behaviour left exactly as it is.

The method takes the executing assembly and passes the manifest resource stream for the file to GUIReader.Load<T>. It scans the resulting list for the entry whose Name matches the requested name, using String.Compare. If nothing matches, it throws a NullReferenceException built from Resources.CouldNotFindWidget and the source file. Otherwise it sets the texture callback and extracts data for the whole subtree, calls Initilize with ed, and returns the widget. The list is called "main" and the match is called "o". Neither name says what it holds, which makes the search-then-initialise flow harder to follow.

I'm renaming the list to "widgets" and the match to "widget". This is a purely local rename. The loop variable c, the comparison, the exception text and the order of the three setup calls all stay as they are, and the signature doesn't change, so callers aren't affected. The misspelled Initilize method is a separate API, so I'm leaving it alone. Because nothing observable changes, existing tests should pass unchanged. If there is coverage, it should confirm that a found widget is returned initialised and that a missing name still throws the same message.